Under Mono, closing the Barometer – Advanced dialog with OK or Cancel leaves the main window disabled, so the program can no longer be used. The dialog should close cleanly, show current engine data every time it opens, and still write changes when OK is pressed.

Right now frmSensor3 builds its controls in the Load handler and both button handlers call Me.Dispose(). When the form is shown with ShowDialog, disposing it from inside the modal loop leaves the owner disabled under Mono. Calling Me.Close() on a modal dialog only hides it, so the owner is re-enabled properly. The catch is that the same instance may then be shown again. Load may not fire again for that instance, so the data would go stale. Building the controls on every show would also be a problem, because they would be created more than once.

So I switch to a VisibleChanged handler. It returns when the form becomes hidden. It calls setupFrame only while refCheckBox is still Nothing, and it calls loadData on every show. The OK path still calls WriteSetupBlock when changeFlag is set. frmSensor2 gets the same treatment, guarded on myText(0). A test should open the form twice and check that the main window stays enabled, that the controls are not duplicated, and that the values are reloaded.